The Hyper-V and VMware restore view models each declare their own nested delegate types with the same names, such as GridViewResetHandler, IsRestoreTreeLoadComplete and IsRestoreTreeAnyItemIsChecked, but with different signatures. The Hyper-V one also declares SnapShotViewHandler and GridViewColumnWidthHandler. Because of this, views and helpers cannot treat the two restore screens the same way, and the duplicate names are confusing when both namespaces are imported. Each of these event types should have a single definition that both view models share, and the restore screens should behave exactly as they do now.

The Hyper-V restore view model declares its event delegates inside the class. SnapShotViewHandler and GridViewResetHandler take no arguments. GridViewColumnWidthHandler takes two doubles. IsRestoreTreeLoadComplete takes a sender and a bool success, and IsRestoreTreeAnyItemIsChecked takes a sender and a bool status. The VMware view model declares its own GridViewResetHandler as (object sender, string Discription), and its IsRestoreTreeLoadComplete and IsRestoreTreeAnyItemIsChecked take no arguments. So the names match but the signatures do not, and code that works with both screens must qualify each type or keep two copies of its handlers.

I plan to drop the nested declarations in both classes and use one shared set, which the Hyper-V file reaches by importing BriveDor.ViewModels.ServerBackup.VMWare. The event declarations such as GridViewReset, IsRestoreTreeLoadCompleted and SnapShotViewClosed keep their names, so subscribers still compile by name. I could instead rename the types in one class. That would keep two parallel sets of types and not fix the real problem.

The main risk is the signature mismatch. Whichever single signature each shared delegate ends up with, every Invoke site and every subscribing handler in the view code-behind has to change to match, on at least one side. I still need to check those call sites across the project. Some sibling files lose now-unused usings along the way. A test should confirm that both restore screens still build and still raise tree-load-complete, any-item-checked, grid reset, snapshot open/close and column-width events with the expected arguments.